In the sport skill popup, pressing Train when the player lacks enough training certificates or coins should not quietly fail. It should offer the matching rewarded ad instead (one ad for certificates, another for coins), highlight the resource that is short, and leave the skill level and upgrade animation untouched. A test is wanted to hold this behaviour in place.

Only a test is being added. The behaviour it checks is that when the player is short of certificates or of coins, pressing Train in the sport skill popup for Bowling brings up an ad offer. The ad ID has to match the missing resource: 4 for certificates, 5 for coins. I cover both paths with a theory. In the first case no chest is opened and coins are 1100, so probably certificates are what run out. In the second a ready chest is opened, which probably grants certificates, and coins are set to 50 so coins are what run out. Which resource actually runs short depends on the training costs, and I still need to check those.

The assertions use what the popup exposes. They wait on CSApi.GetADInfo()?.ADID, and they check that only the short resource's label is tinted away from white. They also check that the Bowling skill point on avatar 1001 is unchanged and that mSportUpShow is not in. No production code needs to change for this test.